When HespLookForDevices or the HeSpV2 search runs more than once on the same interface, the number it reports can carry over from an earlier search instead of counting only what this search found. A search at a port that finds nothing, such as one that cannot be opened, should reliably report 0, and the interface should still shut down cleanly afterwards.

Hesp_LookForDevices and HeSpV2_LookForDevices count their hits in the fields Hesp_LookForDevices_NumberOfFoundDevices and HeSpV2_LookForDevices_NumberOfFoundDevices. Neither method resets its field when a search starts. So the value left by an earlier search stays in place. The return guard `port != null ? count : 0` only hides this when no port object was created. If a port object exists but nothing new is found, the method probably returns the old count.

I will set the field to 0 at the start of each method and return it directly. Once the count is fresh, the null check adds nothing: when no port is built, nothing is counted, so the field is still 0. Both the HESP and HeSpV2 paths need the same fix. The worker or thread code that increments these fields probably stays as it is, but I still need to check that it only ever adds to the count and never assumes a running total across searches. In the existing test, a search follows a successful one at a port that cannot be opened. The test should pin down that this search returns 0 and that ShutDown on the interface still works afterwards.